When the server refuses a lineup change, the app keeps showing the swapped lineup. This happens when a pitcher or fielder drag fails, and when an auto-arrange fails. The local team data and the cards then no longer match what the server holds. After a failed reply, the positions, the batting order and the cards should go back to what they were before the change. That way the player never plays or builds on a lineup the server does not have.

Today SetAllFielder and SetAllPitcher write the new player IDs into teamVO straight away through _SetPositionPlayerID. The pages have already swapped the cards and send the request without waiting. On a failure, submitPitcherListCallback and the fielder page's callback only log the error. The optimistic write is never undone, so teamVO, the batting order and the defence table all keep the rejected lineup. The fix belongs in the manager, not in each page. I will snapshot every position 1..Count-1 and teamVO.BatOrders before anything is written. Then I wrap the caller's callback so that on !isSuccess it writes the snapshot back, calls _RebuildDefence (the pages swap that table in place), and then calls the original callback. Both setters get this wrapper, so the fielder auto-arrange path is covered as long as it goes through SetAllFielder too, which I should confirm. I need to check that BatOrders hands back a copy and not the live list, otherwise the snapshot would change along with the edit.

In the pages' failure branches I also call RefreshPlayerCardData, because the flip animation may already have ended and the cards must be redrawn from the restored data. The test deletes setallpitcher.json and setallfielder.json so both requests fail. It then drags SP1 onto CP, drags 1B onto C, and runs auto-arrange. After the pitcher drag it checks the "連線失敗" dialog, after each step it checks that the card order is unchanged, and at the end it checks that teamVO still has pl001 at C and pl010 at SP1.